The sync scheduling code logs its routine chatter at the VERIFICATION level, while other parts of the code base log similar messages at VERBOSE, LOG_FINE and WARNING. These are a received server time, a newly queued sync, the pending job count and a discarded past request. The level names are mixed, and these messages should sit with the rest of the debug output so that the logging is filterable and consistent.

In this file, the handler that receives a sync response and the method that schedules a sync both call Logger.LogCommand with LogLevel.VERIFICATION. The messages cover the received server time, adding a new sync time, the pending sync job count, and discarding a request that lies in the past. None of these are problems. They are diagnostic traces, so they belong at the debug level.

Elsewhere the same sort of trace is moving to LogLevel.DEBUG, and WARNING is becoming WARN. I'll follow that and use DEBUG here rather than invent a new mapping. I only change the level. The message text, including its existing spelling, stays the same, and so do the sort, the list add and the past-time check.

Other files using the removed level names will fail to compile once the logging library's enum changes, so I need to search the project for VERIFICATION, VERBOSE, LOG_FINE and WARNING. There is little to test beyond the build succeeding. A check could confirm that these sync messages disappear when the logger filters out debug output.